The Underlay View Prep results table does not match what its page script expects. Today each row carries its own checkbox column and shows only view, level, underlay, template, sheet number and a status badge. The page script adds each row's checkbox and Open button itself and reads a row's status and sheet placement from fixed cell positions, so the layouts disagree. The table should give each row its view id, put a status cell that includes severity in a fixed place, and add the wall counts and recommended action. It should say plainly whether a view is on a sheet or unplaced.

Right now the report builder writes a table whose first header cell is empty. Each row starts with a prm-row-chk checkbox whose value is the view id. After that come view name, level, underlay base name, template, sheet number, and the status badge with an optional "cleared" note. The sheet column prints sheet_number as it is, so an unplaced view shows a blank or whatever that field holds. The row data already has severity, active_story_wall_count, underlay_only_wall_count, recommended_action and is_on_sheet, but the table never shows them. The page script (UnderlayViewPrepRules) adds its own checkbox and Open button per row. It finds status and placement by cell index, which this layout does not satisfy.

I'll drop the server-rendered checkbox and its empty header cell. I'll move the view id onto the row as data-id, so the script can still find the element when it adds its own controls. The columns become view, level, underlay, status, template, active story walls, underlay-only walls, recommended action and sheet. That puts status fourth and sheet ninth, as the script reads them. The status cell starts with severity, then a separator, then status_badge and the cleared note. I'll keep the note in that cell so cleared views still show it. For the sheet cell I'll test is_on_sheet with PyText.Truthy. If it holds, the cell reads "Sheet " (or "Pafta ") plus the sheet number, otherwise "Unplaced"/"Paftasız". I'll run every label through T for both languages and every value through E as before.

I could keep the checkbox and move the script's indices to match instead. But the script already makes its own checkbox, so a second one from the server would double up, and data-id gives the script a cleaner key than a checkbox value. I'll add a short comment in the builder saying the fourth and ninth cells are a contract with the script, since moving a column silently breaks it. I still need to check how the script reads data-id and cell indexes before I rely on this.

The test builds the model, runs AuditPlanViews, and renders the report in English. It finds the row by data-id for the view with an underlay and splits it into td cells. It checks that prm-row-chk does not appear in the row. It checks that cell index 3 contains the severity ("warning"), and that cell index 8 is exactly "Unplaced" for a view not on a sheet.